In the settings dialog that the start scene builds, the sound, music, notifications, hints and rotation toggles can be tapped but do nothing. The view's handlers for them never run, so no option changes and the server is never told. Each toggle should call its handler with its new state, so that tapping a setting changes the user's option and the server receives the change.

The code that assembles the settings dialog from the prefab already wires the buttons with OnClick: the Google Play button, the Google Play logout button and HelpButton each get their view method, and CloseButton gets Hides. Nothing is wired for the five toggles, so their onValueChanged events reach no handler, and SoundsToggled, MusicToggled and the other three never run. A Toggle passes a bool, so the button helper cannot be reused. I'm adding a small OnToggle helper next to OnClick. It finds the named child, takes its Toggle, and registers the view method as a persistent listener through UnityEventTools.AddPersistentListener. A runtime AddListener would work in play mode but would not be saved with the prefab. The persistent target stays in the prefab file, like the other wiring here. That needs UnityEditor.Events and UnityEngine.Events. If a name is wrong, Find returns null and the build fails loudly, which I prefer to a toggle that silently stays dead.

The settings test should open the dialog from the map, tap _musicToggle and _hintsToggle, then check the music volume and its PlayerPrefs value, the hints flag, and the last queued hints message. The test Tap helper only finds Buttons today, so it has to accept any Selectable that handles pointer clicks.